Swiping through the text slider on a touch device does not behave like it does with a mouse. The start and end points of a touch swipe are recorded incorrectly, so swipe direction and distance come out wrong. Touch swipes should be measured from where the finger actually starts and lifts.

In TextSliderDrag, the touch branch records m_v2TouchPosBegin when a touch enters TouchPhase.Began and m_v2TouchPosEnd when it reaches TouchPhase.Ended. Both read Input.GetTouch(0).deltaPosition, and the comment admits that on touch devices the delta is stored rather than the position. deltaPosition is only the movement since the last frame. On Began it is probably near zero, and on Ended it is whatever small step happened last. The difference between begin and end therefore says little about the swipe. Also, a zero delta on Began leaves m_v2TouchPosBegin at Vector2.zero, so the guard that checks for zero would likely retry on later frames. The mouse path probably stores screen positions, so touch input ends up with different units from mouse input.

The fix is to store Input.GetTouch(0).position in both places and to update the comment, so that begin and end are screen coordinates just as they probably are for the mouse. I also need to check the code that compares begin and end, since it may have thresholds or a sign convention tuned to deltas. That comparison may live in this file or elsewhere. One edge case remains: a touch that starts exactly at screen position (0,0) is still indistinguishable from "unset", which I leave alone. A test should simulate a touch moving from one point to another and assert that the stored begin and end equal those screen positions and that the resulting slide direction is correct.